The app misbehaves in several small ways that the tests do not yet catch. Registering with no connection should only show a "No internet connection" toast and no dialog. After login, the saved login should hold the username but not the password as typed. Images such as avatars, news feed pictures, series covers, season images and notification profile pictures should load over https. Pressing back on the main screen right after login should bring up no dialog. Scrolling the slide list while the server is unreachable should not crash the app. These cases need to stay fixed.

The test class takes a ServerFixture in its constructor but throws it away. I need the fixture's Url so a test can point the app at an unreachable address through ELMEREL_API_URL and then put the real address back. The class will keep the fixture in a field, as AppJobsTests will for the same reason. My guess is that the app reads the API address when a screen builds its client, not on every request. So in SignUp I switch the variable to the dead local port before "tap Sign Up", restore it right after, and then fill in and submit the form. The registration screen should still talk to the dead address, and the rest of the run uses the real server. If the URL is read on each call instead, this ordering fails and I will have to rethink it, so I need to check that first.

For the offline sign-up the test checks two things: the "No internet connection" toast appears, and no "-- dialog" line shows on the screen. The success dialog, "Your account was created.", must not show when nothing was sent, and no error dialog should stack on top of the toast. I use a fresh Phone with its own Start so the first phone's state does not leak in. A third email and username keep the test clear of the "already taken" path.

For login, the stored username check stays. I add a check that the second entry of GetUserLogin differs from "secret". That pins only that the typed password is not kept as is. It does not pin what gets stored in its place, so whatever the app puts there stays free to change. In the onboarding test I split out the screen after subscribing to a news source so I can also check that the feed image address starts with https, next to the existing toast. In AppJobsTests the avatar expectation moves from http to https, and the same check is added for series, season and notification images. The image URL builder elsewhere probably needs the scheme changed.

For the main screen, pressing back right after landing on MainUserActivity should produce no dialog. The existing restart checks after it stay the same. In AppJobsTests the slide list scroll runs once with the dead URL and must not show "crash:", and then runs again with the real URL and must still load the next item, 26 titles instead of 25. That pins down that a failed page load neither crashes the app nor blocks the next one.